When the USB stick holds no update file, the launcher hangs until the 60-second limit before showing the fail panel and quitting. It should report failure promptly. A present but unusable update file should still end through the 60-second limit, and both cases must quit.

With no matching files, updateFiles is empty, so listVer is empty and Max() throws on the empty sequence. The search probably dies there, and only the 60-second limit ever shows failPanel. The selection code has two more weak spots. IndexOf(maxVer.ToString()) compares strings, so a version such as "01" turns back into "1", is not found, and gives -1. ExtractVersionFromFilename also gets the full path, so dots in directory names may confuse it. I'll pass Path.GetFileName and keep a null result null-safe. I'll use DefaultIfEmpty before Max and find the index by comparing numbers. When the index is negative, I'll leave updateUSBPath empty, so the existing "updateFile_" check fails and the no-file path runs straight away. I'm not adding a separate early return; that keeps one route to the fail panel.

The test becomes a theory. With no file, failPanel shows, searchingPanel is hidden and Application.Quit runs in fewer than 62 * 64 frames. With an empty zip named updateFile_1.0.zip, the update breaks and the same end state arrives only after the limit.